The register window's test checks the document-number filter and the net total, but nothing checks the lower net-amount bound. If that bound stopped filtering rows, no test would notice. The test should show that raising the minimum net hides the smaller document and that resetting it restores the full list.

The test sets tbNumerDok to the tag, expects two rows in the grid, and expects a net total of 150 in nudNetto. It then reads the second row's FormaPlatnosci as "Cash" plus the tag, so that later check depends on both rows still being present. I want to exercise nudNettoOd, the minimum-net filter, right after the total is known. Setting it to 60 should leave exactly one row, because only one of the two documents clears that bound. The exact threshold depends on the seeded amounts, which I still need to confirm sum to 150 with one document below 60.

After that check I must put nudNettoOd back to 0. Otherwise grid.Rows[1] no longer exists and the FormaPlatnosci assertion and the later cbRodzajDok steps would fail or test the wrong data. Adding a separate test would need its own window and fixture. Reusing the open register with the same tag keeps it cheap, as long as the reset is reliable.